Two things go wrong on the main game screen. Characters that should come out of the house play the wrong state: they walk in, or get the "not enough people" state. Also, the first tutorial step never hands over to the "add" step, because the 15-tap check only fires once the tutorial is already over. Characters should visibly come out, and the tutorial should move on after 15 taps.

The spawn code sets each new Man's status from PersonPool.Count - 1 compared with Factory.MaxVisual. The comment notes that Pop has already incremented Count. In the first branch, a character at or over the visual limit gets Man.STATUS.人不足 and anyone under it gets 正常进去. In the else branch the states are 正常出来 and 正常进去. These characters come out of the house, so "going in" is the wrong state in both branches. In the first branch I want characters under the limit to get 正常出来 and those at or over it to get 出来就死掉, so the extra ones still appear and then go away. In the else branch every character gets 正常出来. Both arms of that ternary are now the same, so the count comparison no longer affects that path. I keep the limit comparison and the Count - 1 offset as they are, because the off-by-one is already explained there. I still need to check that Man handles 出来就死掉 and correctly tears down and recycles characters in that state.

The tutorial check needs Stat.clickTimes >= 15 while NewBie.step == STEP_OVER. That is backwards: by STEP_OVER there is nothing left to advance, and it would even push a finished tutorial back to CLICK_ADD. The condition should test CLICK_HOUSE. A test should cover two cases. At the fifteenth tap during CLICK_HOUSE, the store flag updates and the step becomes CLICK_ADD. Tapping after the tutorial has ended leaves the step unchanged.